In the level button's validation, the local that holds each found star child is called `transform`, which probably hides the component's own `transform` and makes the code confusing. Rename it clearly so the star lookups read unambiguously, matching the other GUI modules.

Today the validation method looks up `*/Star1`, `*/Star2` and `*/Star3` with `GetElement<Transform>`. It reuses one local named `transform` for each result and stores its `gameObject` into `star1`, `star2` or `star3` only when the lookup is not null. This class probably derives from a Unity component, so the name `transform` hides the inherited property. A reader, or a later edit, could easily think it refers to this object's own transform. Nothing breaks now, but the name invites mistakes.

I am renaming the local to `child`, because it always holds a found child. I am not dropping the shared local for per-star inline declarations, because that would change the shape of the code for no gain. The null checks, the lookup paths and the field assignments all stay as they are. The toggle and song-track modules use the same pattern, so they get the same rename. The animator helper's `pHash` parameter is misleading too, so it becomes `pStateName`. Behaviour does not change, so an existing check that the stars still bind, and stay null when missing, is enough.